This on-changing handler builds its script helpers (edvar, edvcode, edvarvalue, edvDebugPause and the rest) on every call. Each declaration points at a backing method whose name has a dotted prefix and a numeric suffix. That name probably matches no method on the handler class, so the helpers are likely not bound to their compiled bodies. Scripts that call them would then fail before doing any work. Each helper should bind to the method that actually implements it, so that scripts run with edvar, edvcode and the other helpers available.

The handler builds nine script helpers per call and stores them in frame slots 3 to 11. Each one comes from Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call passes the declaring type's handle, the script-visible name, a method name, the formal parameters, the JSLocalField layout, the source text and the engine. The script-visible names are plain, such as "edvar". The method-name argument has a different form, for example "ValueFromScript.edvar:5091" or "ValueFromScript.edvDebugPause:5098".

As I understand it, the runtime uses the method-name argument to find the static method on the declaring type that holds the compiled body. A name with a dot and a colon cannot be a C# method identifier. So a lookup against typeof(__VELDETEC__ADMIN_PARAMETRAGE_TERMINOLOGIE_DATATABLE_INSERTANDSAVE_ONCHANGING) probably finds nothing, and the helpers would come out unbound or throw when declared. The numeric suffixes differ per class. This file uses 5090 through 5098, and the sibling handlers use ranges such as 3209 and 2003. They look like labels that were never meant to be real member names.

The fix is to pass the name of the backing method itself. In this class I believe the static implementations share the helpers' lowercase names, so the method name becomes "edvcodelinked", "edvar", "edvarlinked", and so on up to "edvDebugPause". I still need to check each one against the class members, because the match must be exact, including case. The sibling handlers changing in the same effort use PascalCase names instead, such as "EdvCodeLinked", "EdvVar", "EdvVarLinked" and "EdvVarValue". So I cannot copy their strings here. Each class needs the names its own methods carry.

I could instead rename the static methods to fit the existing strings, but those strings are not legal identifiers. The other option is to declare the helpers some other way than JScriptFunctionDeclaration. That would change how the script reaches them through the frame, and more than this calls for. Changing only the method-name argument leaves the rest of each declaration as it is: the script name, the parameter arrays, the JSLocalField indices and types, the two boolean flags, the source text and the engine. Slot placement is untouched as well.

Edge cases are mostly about names. I need to check that "edvarvalueserialized" and "edvarname" match their methods exactly. I also need to check that edvDebugPause, which takes line, localValues and thisObject, has a backing method spelled with that mixed case. If any helper has no backing method, the fixed name will still fail, so I should confirm that all nine exist before relying on them. The other generated handlers in the namespace need the same treatment against their own members. Some of them are among the further files in this effort, and each needs its names checked separately.

A test should run this handler far enough to declare all nine helpers without error. It should then call at least edvar, and ideally edvcode and edvarvalue, from the script body and check that they resolve variables through edvServer for the current client. A reflection check would also help: for each declared method name, the declaring type should have a static method by that name. That would catch a mismatch in any handler before runtime.